When an `ObservableCollection<T>` is bound as ItemsSource, the control draws the items once. After that, changes to the collection are not reflected: adding, moving or replacing items does not update the child views. The control should follow the bound collection's changes. After ItemsSource is swapped or cleared, the old collection should no longer affect it. Without this, binding a live collection is pointless and the UI drifts out of sync with the data.

When ItemsSource is an `ObservableCollection<T>`, the rebuild code wraps it in a new `ObservableCollection<object>` and stores that in ObservableSource. That wrapper is a copy. The bound collection raises its own events, and the copy never sees them. The change tracking is probably wired to ObservableSource, so it listens to the copy, and user edits never reach CollectionChanged. The fix is to subscribe CollectionChanged to the caller's collection itself, kept in a new `_notifySource` field. The cast to INotifyCollectionChanged is done only in the ObservableCollection branch, so it holds there. At the start of every rebuild I unsubscribe from the previous source and clear the field. That way swapping ItemsSource, or setting it to null, leaves no handler on the old collection and never adds a second one to the same collection.

Because the copy is now stale, the handler must not read items from ObservableSource. For Replace I take the new item from `((IList)sender)[e.NewStartingIndex]`. For Move, the sender has already applied the move, so the item now sits at NewStartingIndex, not OldStartingIndex. I read it from there, remove the child at the old index and insert it at the new one. Whether the other actions also touch ObservableSource still needs a look. Tests should bind an `ObservableCollection<T>` and check that Children follows Add, Move and Replace. They should also check that once ItemsSource is replaced, edits to the old collection no longer change Children.